When several track chunks exist at once, their road shoulder meshes interfere with each other. A chunk can end up building its shoulders with the wrong data or with array sizes meant for a different chunk. Each chunk's road shoulders need to be built independently so that every chunk gets correct shoulder geometry.

Right now roadShoulderMeshBuilder is a static array on TrackChunkBehavior. According to its doc comment, it is made in InitRoadShoulderComponts when an instance first creates its shoulder objects, and index i lines up with roadShoulderMesh[i] and the child RoadShoulder(i+1). Because the array is static, every chunk shares it. The last chunk to initialise decides its length and contents, so another chunk with a different number of shoulders, or one building at the same time, can index past the end or overwrite shoulder data that belongs to someone else. The other builders (meshBuilder, sidewallMeshBuilder and the rest) are plain scratch space reused in sequence, so sharing them is fine. This array is different because it is tied to each instance's children.

The simplest fix is to make the field an instance member and update the doc comment to match. InitRoadShoulderComponts already creates the array per instance, so that code probably stays the same. I still need to check that nothing reaches the field from a static context, because that would no longer compile. A useful test creates two chunks with different shoulder counts, rebuilds both in turn, and checks that each chunk's RoadShoulder meshes stay correct.